Private backing fields across the Sozok29 forms and the shared Lambda list code carry a "camel" prefix, as in camelIsCodeFieldName, camelKeyTable and camelIsKey. The prefix is misleading and breaks with the project's underscore convention for private fields. Rename these fields to that convention consistently, so the code reads uniformly and new contributors are not confused. No behaviour, public property or API should change.

In FormMDIBaseSozok4 the private string camelIsCodeFieldName backs the public IsCodeFieldName property. Its setter coerces null to string.Empty. It is also read directly in the guarded block that reads the active row and sets IsCode from that column, via Convert.ToInt32 with the invariant culture. The "camel" prefix means nothing, and the same pattern shows up in other classes: Table_PlainKeyed, the Lambda list class, and the asset/acquirer form. I will rename each field to an underscore prefix followed by the property-style name, so _IsCodeFieldName, _KeyTable, _IsKey and so on. That keeps each field visibly tied to its property.

This is a pure rename. I will not turn the fields into auto-properties. The null-to-empty setters and the direct field access inside methods such as ChangeKey (which compares before assigning) depend on explicit backing fields. Every reference has to change together, including the static arrays and the delegate that captures _AssetC1. Some of the other affected files still need checking for leftover references. The compiler will catch any missed ones, since the fields are private. A test only needs to confirm that everything builds and that IsCodeFieldName still turns null into an empty string.